EncryptFile and DecryptFile in the security utility fail silently. A missing source file or a corrupted encrypted file is only logged, so callers believe the operation succeeded. Callers need these failures reported to them so they can react instead of continuing with bad or absent output.

Both file methods wrap their work in a try/catch that writes the exception to log.Debug and then swallows it. A caller gets no signal when encryption or decryption fails. The decrypt path also opens the encrypted file with FileMode.OpenOrCreate. Given a name that doesn't exist, it probably creates an empty file and reads nothing, when it should fail. I'm keeping the debug logging and rethrowing with a bare throw, so the original exception type and stack trace reach the caller. I'm not wrapping the exception in a new type, because callers and tests can then match on FileNotFoundException or CryptographicException directly. I'm also switching the decrypt open to FileMode.Open, so a missing input raises instead of leaving an empty file behind. The callers of these methods still need a look, since anything that relied on silent failure will now see exceptions.

The test should pin both cases. Encrypting a source path that doesn't exist must throw FileNotFoundException. Decrypting a damaged copy, made by dropping the first two characters of a real encrypted file, must throw something derived from CryptographicException. I use ThrowsAny there because the exact subtype is probably up to the crypto provider. The existing checksum assertions stay as they are.